The receipt detail view for retail sales in the ObroTia.ModulPerakende module has three problems. Its grand total counts cancelled lines, so voided items push the total up even though they were never sold. Some receipt lines are shorter than expected and make the view crash when it looks for the cancellation flag. The product name lookup matches codes loosely, so a code containing pattern characters can show the wrong product name. Cancelled lines should still be listed, marked as cancelled. The total should reflect only what was actually sold, and short lines should not break the view.

The method walks the sub-lines of a receipt movement and adds one row per item to dt. A cancelled item is marked by a "1" at position 55 of its line. It still gets a row, with "IPTAL SATIR-" in front of its name and its amount (Miktar times FiyatDecimal) in column 5. The total row then comes from Datatable_islem.datatable_sutun_alttopla(dt, 5), so cancelled amounts land in "Toplam". Separately, the code calls liste[i].Substring(55, 1) without checking the length, which throws on any line with 55 characters or fewer. The name lookup uses Kodu LIKE, so a code containing % or _ can match another product, and TOP 1 then picks an arbitrary one.

I want cancelled rows to stay visible, so I won't drop them from dt. The option of tagging them in the table and filtering the sum is also worse, because the summing helper only takes a column index. The simplest approach keeps a running iptalTutar. Next to the cancelled-row insert, I add the same value that goes into column 5, and I subtract it from the helper's result. Because the two use the same expression, they can't drift apart. For short lines I treat a missing flag as "not cancelled", using an empty string instead of calling Substring. I change LIKE to = so the code matches exactly; the quote escaping stays the same.

One thing to check is whether the line-length guard needs to move further up. Earlier Substring calls on the same line (the KDV, quantity and price fields) would probably fail first on a truly truncated line, so only lines that end just before position 55 gain from this guard. A test should cover a receipt with one normal and one cancelled line: both rows appear, and Toplam equals only the normal amount. It should also cover a line exactly 55 characters long, and codes containing % or _ that must resolve to their own name.